Opening an image in the image editor breaks when the file name contains an apostrophe, for example "Jane's photo.png". The editor page never receives a usable path, so the image does not load. File names with quotes or other special characters should open and edit just like ordinary ones.

When the user edits an image, the view calls openImageFromUrl on the page. It builds the imagePath argument by wrapping System.Uri.EscapeUriString(_filePath) in single quotes. EscapeUriString leaves the apostrophe alone, so a path with a quote in it closes the JavaScript string early, and the script either fails to parse or gets the wrong path. Escaping the apostrophe by hand would handle this one character, but backslashes and line breaks could cause the same problem later. So I will emit the escaped path as a JSON string literal with System.Text.Json.JsonSerializer.Serialize, which quotes and escapes every character correctly. I am keeping EscapeUriString so that spaces still turn into %20, since the page expects a URL. mimeType still uses hand-written quotes, and that is fine for ordinary MIME types.

The test needs to load "Jane's photo.png" and read the imagePath literal out of the script that was sent, between "openImageFromUrl({imagePath: " and ", mimeType:". It should check that the value starts with the temp path and contains "/Jane's%20photo". That proves the apostrophe survives and the space is still encoded. The old StartsWith check assumed the single-quote wrapping, so it has to be replaced.